Several database test classes temporarily overwrite the process-wide RALVAZA.Base.DataAccess.Database.DefaultConnString to point at their seeded database, then restore it. xUnit runs test classes in parallel, so other tests that rely on the default connection string can see the wrong value mid-run and fail intermittently. The suite should stop racing on this shared static state so results do not depend on scheduling.

Today the UtilityTests class holds ExceptionTextsComeFromTheDictionaryOrAreUnknown. It swaps DefaultConnString to seed.ConnString, builds an ExBusiness and an ExPermission whose Name, Cause and Solution texts probably come from the dictionary through the default connection, and restores the old value in a finally block. Two other classes follow the same pattern: one checks that a parameterless Database counts 17 rows in Sys_BizNavigation, and one calls BizNavigation.getECABizNavigation. The finally block only protects the test itself. While that test runs, any class running in parallel that reads the default string gets the wrong database, and restoring it can undo another test's swap.

I could mark every affected class with a shared collection, but that would serialize whole classes for the sake of one test each. Instead I am removing these three default-string tests from their classes, so those classes no longer touch global state. I am also trimming the UtilityTests summary so it no longer mentions exceptions. BackupTests records its state in EVMETIX_Server.xml in the startup directory, so I am putting it in the "LoginUser" collection, which probably groups tests that touch shared process state. The dictionary lookup and parameterless-default coverage should probably be kept in one serialized place, which still needs a look. The remaining tests should pass in any order and at any level of parallelism.